Submitting a bug report from ReportBugPanel fails with a null reference when a game is active but the reporting user has no entry in the room's Presents list. The report should still be sent, with the room id filled in and the present id simply left unset.

Right now, when there is an active game whose room has a non-null Presents list, the panel sets IdRoom and then calls Presents.Find for the entry whose UserId matches reportBug.IdUser, reading .Id off the result directly. Find returns null when no entry matches. That can probably happen if the user is a spectator, has left, or the list isn't populated yet. In that case the dereference throws and the report never reaches the ExtraData and BundleVersionCode assignments that follow.

I'll store the Find result in a local and assign IdPresent only when it isn't null. That keeps IdRoom and leaves IdPresent at whatever value it already had, rather than aborting. I'd rather not guard the whole block or use a fallback id, because the room id is still useful for triage. A test should cover an active room whose Presents list has no entry for the user. It should check that the report is built without throwing, that IdRoom is set and IdPresent is untouched, and that the matching case still copies the present's Id.